Capture notices (the small popups and alerts) always appear in the primary screen's work area. When the game runs on a secondary monitor the player never sees them. A game that keeps marking its own window topmost can also cover a notice even on the right screen. Notices should appear in the same corner of whichever screen the foreground game is on. They should stay visible above the game while they are open, and they must never take focus away from it. On the primary screen, placement should stay exactly as it is today.

Today the notice windows are placed against the primary work area. Nothing in the placement asks where the game is. Being topmost once at show time is not enough, because a full-screen or borderless game that re-asserts its own topmost flag slides back over the notice. My plan is a small helper. It finds the screen of the foreground window through GetForegroundWindow and Screen.FromHandle. Follow then translates the notice onto that screen. For a null or primary screen it returns early, so the current layout is untouched. Otherwise it sets Left and Top from the screen's WorkingArea, divided by the notice's DPI scale. Plain notices go near the top-left, with a 64 offset from the top. Alerts go to the bottom-left with an 18 margin, but only once ActualHeight is known. Until then they fall back to the top. The DPI comes from the notice itself, so on mixed-DPI setups the position may be slightly off until the window moves. I accept that for now.

For staying on top I don't want to call Activate, because that steals input from the game. Instead KeepOnTop runs a 100 ms dispatcher timer. Each tick calls SetWindowPos with HWND_TOPMOST and NOSIZE|NOMOVE|NOACTIVATE, and it skips the call while the handle is still zero. The timer stops in the window's Closed handler so nothing outlives the notice. IsAbove walks the z-order downward with GW_HWNDNEXT so a test or diagnostic can check that the notice really sits above the game window.

The notice code in CaptureNotifications still needs to call these helpers when it shows a popup, and that wiring still needs a look. Tests should pin down four things: Follow leaves Left and Top alone for null and primary screens, the alert and non-alert offsets on a secondary screen, the timer stopping once the window closes, and IsAbove returning false when the order is reversed.